When several pointer samples arrive in one batch and a button changes partway through, moves sent after the change repeat intermediate points that were already delivered. The tracked button state after the batch can also disagree with what the newest sample reports. Each move should carry only new points, and the remembered button state should match the last sample's pointer flags.

The handler gathers intermediate samples into intermediateRawPointerInfos, and flushPointerMove sends them as one SendPointerMove using the newest sample's point and buttons. The list is never emptied after a send. So when a flush happens mid-loop, probably before a button transition, and again at the end, the second move includes every earlier point again. Consumers such as stroke tools would then draw or accumulate duplicate points. Clearing the list right after sending fixes this. That way each flush covers only the samples since the previous one, and the final flushPointerMove after the loop still picks up the remainder.

The second problem is at the end of each iteration, where activePointerButtons is set from a local `buttons`. That value isn't necessarily the buttons held after this sample. I'd rather derive it straight from rpi.PointerFlags through PointerButtonsUtil.FromPointerFlags, which is the same conversion the flush uses, so both agree on what "held" means. A test should feed a batch of moves, a button-down, then more moves. It should check that the second move contains only the post-transition points and that activePointerButtons equals the flags of the last sample.